The game's start setup has two problems. On Google Play, the score module is created without a leaderboard id, so the platform doesn't know which leaderboard to post scores to. It should use the game's "best_scores" board. The thrower figure also looks wrong: one arm hangs down on each side of the body, as if standing idle. It should look ready to throw, with both arms drawn back behind the body and the spear arm raised. The tests that boot the game and drive the social setup should still pass.

In GameStart, the social settings list two modules. ScoreModule uses a plain ScoreModule as the default and a bare ScoreModuleGooglePlay as the platform version. InitializationDataModule has no platform-specific version. Nothing sets the Google Play module's leaderboardId, so it is probably empty when that platform submits or shows scores. The new social tests set leaderboardId = "board" on their own Google Play module, so the field is clearly meant to be filled in. I'll set it where the module is constructed here, using "best_scores", rather than add a separate configuration step. That keeps it next to the rest of the module definitions.

The thrower is built limb by limb with Limb(go, name, position, size, order). Today the left arm's upper part sits at (0.22, 0.1) and its lower part at (0.3, -0.12). The right arm mirrors it at negative x. So the arms hang on opposite sides of the body, with each lower part below its upper part. The thrower faces -x unless mirrored, so local +x is behind it. I'll keep the left arm on +x and lower it a little, to (0.22, -0.05) and (0.3, -0.22). I'll move the right arm, which holds the spear, to +x as well: its upper part at (0.22, 0.15) and its lower part above that at (0.3, 0.35), so the forearm points up. Sizes and draw orders stay the same. The legs, body and head stay the same too.

The "throw" animation event at 0.2 and the aiming bone from the hip are separate from these rest positions. Still, I should check whether the throw animation's keyframes or any spear attach point depend on the old hand positions, because moving the right hand could shift where the spear appears to leave from. Mirroring for the enemy side should flip all of this with the rest of the figure. I'll add a short comment so the layout isn't mistaken for a bug.

For tests, the social tests already check that GooglePlay picks up its own ScoreModule and falls back to the default modules. A boot-level check that the Google Play score module carries "best_scores" would pin down the config. One game-over test throws at the enemy's head position and expects a hit, so it should still pass with the new arm layout.